Pages that declare a Chinese charset such as gb2312 do not decode correctly, so a task whose correct_str is Chinese text like "成功" fails even when the page really contains it. Separately, when a redirect is followed, the header blocks for each hop are not split apart on non-Windows hosts, so the redirect's own status line is lost. Both need to work on any platform so that content checks and header inspection are reliable.

For the charset problem, the cause is probably that .NET Core does not ship code-page encodings like gb2312 or gbk by default. A lookup by the declared charset name then throws or falls back, and the bytes come out garbled, so the correct_str match fails. Registering CodePagesEncodingProvider once, in a static constructor on SpeederCurl, makes those encodings available before any instance decodes a page. The decoding path that reads the declared charset probably already exists and needs a check that it really uses it. For the headers, the raw header text is split on Environment.NewLine doubled. That separator is "\r\n\r\n" only on Windows; on Linux it is "\n\n", which never matches HTTP's CRLF line endings. Splitting on a literal "\r\n\r\n" follows the protocol rather than the host.

For tests, the Http helper takes a string body and uses its character length as Content-Length, which is wrong for raw non-ASCII bytes. I'll add a byte[] overload that the string version calls, appending the body after the ASCII headers. One new test serves a page declaring gb2312 with "成功" encoded as raw bytes and expects resp_result 0. The redirect test should also assert that the followed request yields two header entries, the first starting with "HTTP/1.1 301".